The settings page, like several other pages, carries naming clutter that makes it harder to read. The stored language sits in a variable called only `value`. The language-change handler builds a `BaseViewModel` that nothing uses. The stack-cleanup loop goes through a temporary list with a misleading singular name. I want this tidied up with no change in behaviour, so that later work on language switching and navigation is easier to follow.

In `OnAppearing` the stored `Settings.Language` goes into a local named `value`. That local is then compared with "en-US" and "ar-EG" to set `PickerLanguage.SelectedIndex`. The generic name hides what the comparisons are about, so I'll rename it to `language`. The comparisons, the index mapping and the way an unknown code leaves the picker unselected all stay exactly as they are. In the SelectedIndexChanged handler, `new BaseViewModel()` is assigned to `baseViewModel` and the local is never read afterwards. I'll drop it, but first I need to check that nothing it does in its constructor is relied on there. Constructing it probably has no wanted effect, but that still needs a look.

The navigation cleanup copies `Navigation.NavigationStack.ToList()` into `pageToRemove` and then iterates over it. I'll iterate over the `ToList()` call directly. That keeps the snapshot, so `RemovePage` still doesn't modify the collection being enumerated, which is the one edge case that matters here. The same pass over other pages renames the session-expiry locals to `sessionExpiryDateParsed` and `sessionExpiryDate`, and fixes the `ValidateIDTypeAndIDNumer` typo. Because everything is a rename, an inlined local or dead-code removal, a test only has to pin down unchanged behaviour: "en-US" selects index 0, "ar-EG" selects index 1, and the cleanup keeps only DashboardPage and SettingsPage instances.